The load cutoff area on the polar chart does not match the same area on the XY chart. When the transformation-ratio option is off, its size ignores the resistor transformation coefficient. The corner where the load line meets the Fi5 angle is also placed at the wrong radius. Both views should show the same threshold boundary so the operator reads one consistent cutoff zone.

LoadPolar_Area sets ReLoad to ReLoad_Threshold divided by axisZMax, with no other scaling. The XY version, LoadZoneXY_Area, probably applies the resistor transformation coefficient unless TransformationRatioChecked is set, so the two charts disagree whenever that checkbox is off. I will take ReLoad_Threshold, multiply it by 1 when TransformationRatioChecked is set and by ResistorTransformationCoefficient otherwise, and then divide by axisZMax. The radius-1 normalisation stays as it is. I should still check that this factor matches LoadZoneXY_Area exactly.

The second error is geometric. The load boundary is a straight line at distance ReLoad from the origin. A point on that line at angle alfa5 has radius ReLoad / cos(alfa5), but the code uses ReLoad * tan(alfa5). The tan form gives radius 0 at zero angle, while the line is really at distance ReLoad there. Replacing tan with the 1/cos form puts the vertex on the line. The closing point at atan(-1/ReLoad) stays unchanged. Edge cases: ReLoad 0 gives a radius of 0, and alfa5 near ±90° makes the radius blow up, so it may need clamping to the axis. A test should convert each polar point back to Cartesian and check that it matches the XY area points, with the checkbox both on and off.